The UI tests never open the language window after the language list has already been loaded, as happens on a second opening. They also never confirm that indexing through the UI leaves every language's index up to date. Both paths need coverage.

Right now the language-window test goes straight from StartServer to adding a GetLanguageWorkItem and its GetLanguageView. The language list is therefore always fetched fresh, the way it is on a first opening. If GetLanguageDomain.Languages keeps state between calls, which it probably does, a later opening could behave differently and nothing catches it. I call GetLanguageDomain.Languages() once before building the work item, so the view starts from a list that was already loaded. I keep the rest of the non-modal setup unchanged, so the test still exercises the real view.

The indexing test checks IsIndexCreatedForAllLanguages and the "Index is up to date" message, but not IsIndexUpToDateForAllLanguages. The domain-level indexing test that asserted it is being dropped, so I add that assertion here, after indexing and before the index folder is deleted. That keeps the up-to-date check covered through the UI path.